Building a summary crashes whenever one of the totals for log count, lineal feet or revenue is null. It throws a cast error instead of recording zero. Those fields should come out as 0 and the rest of the summary should still fill in normally.

The code means for a null total to become 0 for `counts.nLogs`, `LinealFeet` and `revenues.Total`, as the comment says. It writes `(float)(totals[i] ?? 0)`. The other three values are cast straight to `float?` through `(float?)totals[2]` and similar, so `totals` probably holds boxed values, likely an object array. If so, `?? 0` yields a boxed `int`. The `(float)` then unboxes, and unboxing an `int` as `float` throws instead of converting. The null case, the one the fallback exists for, is exactly the one that fails.

The smallest fix is to make the fallback literal `0f`. Both branches of the coalesce then box a `float`, and the unbox works. I could use `Convert.ToSingle`, but that would quietly accept other types too and hide bad data. The `float?` setters already cope with null, so they stay as they are. A test should pass nulls at indices 0, 1 and 5, expect 0 with no exception, and check that non-null float totals come through unchanged.